Loading a TGA file that has an image ID field or a colour map produces a corrupted texture, because those bytes are read as pixels. Files of any other image type, such as RLE-compressed or colour-mapped ones, are also decoded as if they were raw true-colour data. Such files should load correctly where supported and be rejected otherwise, not come back as garbage.

Right now the loader calls ReadHeader and then goes straight into ReadTGAData. The comment even says the image ID and colour map bytes are not skipped. Any file with a nonzero identsize, or with a colour map, therefore has its pixels offset by those bytes. Nothing looks at imagetype either, so RLE or colour-mapped data is read as packed true-colour pixels whenever bits is 24 or 32. The fix is to seek past identsize bytes after the header. When colourmaptype is nonzero, I also seek past colourmaplength entries, each taking colourmapbits rounded up to whole bytes.

I'd rather reject every imagetype other than 2 than try to decode RLE or palettes here. That keeps the existing return-null path, which closes the file. Skipping the colour map even when we reject is harmless and keeps the stream position right. Tests should cover a 24-bit and a 32-bit type-2 file with a non-empty ID field, a type-2 file carrying a colour map, and a type-10 RLE file that must return null. The header field types and ReadHeader's byte count still need a check so the seek arithmetic holds.